The setup comments in this challenge mislabel the Android and DeathKnight blocks as "team 1" and "team 2". Those numbers are probably already used for earlier blocks, so readers can mistake the teams. The comments should give the correct team numbers without changing behaviour.

The contestant setup runs in sequential blocks. Each block fetches names through game.Chart.GetContestants, builds an actor at a fixed position and wraps it in a CPUContestant. The block that builds an Actors.Android carries the comment "team 1", but the CPUContestant created inside it passes 3 as its third argument. That argument is probably the team number, since the earlier block passes 1 in the same spot. The DeathKnight block after it is commented "team 2". Teams 1 and 2 are probably set up earlier in the method, so these labels are stale. I'll relabel the two blocks "team 3" and "team 4".

The numeric arguments reflect the intended setup, so I'll fix the comments rather than the code. I still need to check that the DeathKnight's CPUContestant really passes 4. If it passes something else, the label would only hide a real mismatch. This is a comment-only edit, so behaviour stays the same. No test is needed beyond a successful build.